The special-targets and components nodes in the project settings browser use member names that are unclear, such as a single-letter source property and single-letter child-lookup methods. That makes the code hard to read and change safely. They should use descriptive names, and behaviour should stay exactly the same.

Today `SpecialTargetsNode` builds its identity from `source.a?.FullPath` plus ":targets" and stores it in `Identity`. It gets its children from `source.a.b()`, and its `IsSelectable` override only forwards to the base method. The constructor also calls it and ignores the result. `ComponentsNode` follows the same pattern, with a ":components" suffix and `source.a.h()`. None of these names tell a reader what the source holds or what the lookups return. So I am renaming the source property to `Target` and the lookups to `GetSpecialTargets` and `GetComponents`. I am also moving `Identity` and `IsSelectable` to `Path2` and `UpdateFilter`.

`UpdateFilter` and `Path2` are inherited members, probably from `ProjectSettingsBase`, so the base class and every override and caller must be renamed together. The same goes for the source types and whatever defines the two lookups. This is meant as a pure rename. The ":targets" and ":components" suffixes stay, as do the null-conditional in the identity and the unguarded call in `GetChildren`. A test should check that identity strings, including the bare-suffix case when the target is null, and the child lists match what they were before.